Under Mono, the box culvert report test that clicks the menu with no culverts present interferes with the main-window start-up tests in the same collection. The window it builds, together with the modal message-box loop it runs, stops another test's started window from finishing start-up. The test should still check that only the "no culverts" message appears, without disturbing the other window tests.

Right now BoxReportMenu_WithoutCulverts_OnlySaysSo clears DTBoxCulvert and then constructs a full FrmCulvertsMain inside a using block. It invokes boxCulvertToolStripMenuItem3_Click through Click, closes whatever form opens, and checks that the single opened form's private string fields include "There are no culverts at present". Under Mono, constructing that window and then entering the message box's modal loop keeps the window started by MainWindowTests from completing start-up. The handler only reads the static dsStructures data set, so the test does not need a constructed window at all.

I'll create the instance with FormatterServices.GetUninitializedObject. That way no constructor runs, no controls or handles are created, and there is nothing to dispose, so the using block goes away. The other option would be to marshal the test onto the running window's thread, but that is heavier and couples the tests further. The risk is that if the handler ever touches instance fields, they will be null; a comment should record why an unconstructed window is enough. The assertion stays the same: exactly one opened form, carrying the message text.